In the club selection dialog, choosing a club whose own name contains " (" returns a shortened name. For example, "Cue Club (North) (NL)" comes back as "Cue Club". The selection should return the full club name with only the trailing code suffix stripped, so the name shown and stored afterwards is correct.

When a club is selected, the list item's Content holds the display text built in LoadData, which appends " (code)" to the name. The handler sets ClubName from that text and then cuts it at the first " (" using IndexOf. That works for "Cue Club (NL)", but for a name that itself contains " (" it cuts at the name's own parenthesis and drops part of the real name. The suffix is always the last " (", so cutting at LastIndexOf instead gives the whole name back. That is a one-token change and keeps the existing parsing approach.

Parsing the display text at all is fragile. Looking the name up by ClubID would avoid it, but that means another query, so I'm not doing it here. If the text ever lacks " (", both versions get -1 and Substring throws. That case isn't new, and whether it can happen depends on LoadData, which I should confirm. The comment above the cut needs to say the cut is now at the last occurrence. A test should pin down that "Cue Club (NL)" gives "Cue Club" and that "A (B) (NL)" gives "A (B)".